The Negocio service file still imports namespaces it no longer uses, such as EVROLIN.HG.Comun.Lenguaje, Mensajes, Contratos, EvbeLio.TL.Modelo and the static DatoGeneral import. These stale imports tie the project to assemblies it should not depend on. They should go so the PP layer builds cleanly without those references.

This file in EvbeLio.PP.Negocio pulls in EVROLIN.HG.Comun.Lenguaje, EVROLIN.HG.Comun.Mensajes, EVROLIN.HG.Contratos, EvbeLio.TL.Modelo and a static import of EVROLIN.HG.Datos.DatoGeneral. As far as I can tell, nothing in the body needs them. The same cleanup is happening across the solution. The TL namespaces and several HG namespaces are being dropped everywhere, and data access now goes through HumanoDbContext, Conexion and HumanoRepositorio in EvbeLio.PP.Datos. Leftover imports here would probably keep the TL and HG project references alive, and they would break the build if those references go away. So I am trimming the list rather than adding shims.

I keep EVROLIN.HG.Comun and every EvbeLio.PP namespace, because the body probably still uses types from them. The static DatoGeneral import is the risky one. Its members are called without a type prefix, so a call that still relies on it would only surface as a compile error. I need to search the file for unqualified calls before I drop it. The real check is that the project compiles with no missing-symbol errors. No behaviour should change.